The optimizer has its own code for dropping metadata, thumbnails, private data, JavaScript, attachments, bookmarks and form fields. The document sanitizer strips the same parts, and the two can disagree on what counts as, say, a script or an attachment, so the same option gives different results depending on which tool the user ran. The optimizer should drop these parts exactly as the sanitizer does and report what it removed. While in this area, image resampling should stop copying pixel buffers back and forth just to hand them to the JPEG encoder.

Today `Optimizer` does all of its cleanup inside one `PdfLow.Edit` callback. It reads the catalog and the `/Names` dictionary, gathers every `PdfDictionary` in the document, and runs a small `Drop` helper for each option. Each helper has its own rule: metadata clears `/Metadata` and the Info dictionary, thumbnails strips `/Thumb` from pages, private data strips `/PieceInfo` everywhere, JavaScript removes the names entry plus `/AA` and any `/A` or `/OpenAction` whose `/S` is JavaScript, and attachments and forms also go through `RemoveAnnots` to remove FileAttachment or Widget annotations. These rules are a second copy of what sanitizing is meant to do, written separately, and they will drift.

I'll remove that block and `RemoveAnnots` and call `Sanitize.Run` on the (possibly flattened) input before the optimizing edit. Each optimizer option maps to one field of `SanitizeOptions`: metadata, thumbnails, private data, scripts, attachments, bookmarks and form fields. The stage names the sanitizer returns go straight into the `removed` list. I'm not building a shared helper that both classes call. The sanitizer already exists as the place where these rules live, and running it as its own pass keeps the optimizer focused on images and duplicates. The cost is an extra load and save of the document. I accept that, since `Flattening.FlattenAll` already works the same way as a separate step.

This changes a few things I need to keep in mind. The words in `removed` now come from the sanitizer, so the report may no longer say "javascript" or "forms" exactly. Anything that reads those strings, tests or UI, still needs a look. The sanitizer's rules for each part probably aren't identical to the old ones; for example, it may treat link actions or annotations differently. That difference is intended, since consistency is the point. "comments" is still added by the optimizer itself because flattening stays here. The `objects` list is now gathered from the already cleaned document, so deduplication and resampling only see what survived sanitizing.

On the image side, `ImageXObject` is gaining `ToBitmap` and a `Jpeg` overload that takes an `Image`. The resample path currently builds a source bitmap by hand with `LockBits` and `Marshal.Copy`. After scaling, it copies the destination bitmap back into a byte array only so that `Jpeg(byte[], …)` can build yet another bitmap from it. I'll make the source with `ToBitmap(bgra, sw, sh)` and pass it, or the scaled `dst`, directly to `Jpeg(image, quality)`. When the target size equals the source size, I now create the bitmap before the early return and encode it directly, which gives the same result as before. This also removes the `System.Runtime.InteropServices` import from this file. `ToBitmap` assumes BGRA with no row padding, which matches how `bgra` is filled here (`i * 4`).

The order of the steps matters. Flattening comes first, then sanitizing, then the edit that deduplicates and resamples. Dropping `RemoveAnnots` is fine only if nothing else in the project calls it. It's private, so that is easy to check.

Tests should pin down that for each option, the optimizer's output no longer contains the part the sanitizer would drop. For the same input and matching options, the optimizer and the sanitizer should remove the same set. The report's `removed` list should match the sanitizer's stages, plus "comments" when flattening is on. With every option off, nothing should be listed. For images, a resampled image should still decode at the expected width and height. An image that doesn't need scaling should still be re-encoded at the requested quality.